The hangar screen has to show the active preset's mechs in their hangar slots and let the player step between them with next and previous buttons. Today the garage presets service only counts a preset's mechs. It cannot hand back the mechs themselves in slot order. The hangar view, and any other screen listing a preset's mechs, needs that list, either with empty slots kept as gaps or with them dropped.

The presets service already knows the active preset and can count its mechs, but nothing turns that into a slot-ordered list of MechFullInfo. I'm adding a method that builds one entry per slot. It starts with Player.garage.MechSlotsCount nulls, then walks Player.ServerPlayerData.mechs and skips any mech whose hangarSlot is negative. When presets are available, it also skips mechs whose presetIndex isn't ActivePreset. Without presets, every mech in a slot counts. Each kept mech's full info comes from Player.garage.GetMechInfoById.

One edge case is a mech whose slot index is past the server's slot count. I grow the list with nulls so that mech still shows up rather than throwing or disappearing. Null player data or a null mechs list gives all empty slots. A flag, skipEmptySlots, removes the nulls. The new hangar view passes true because it only pages through real mechs. A slot grid would keep the gaps. Tests should cover the preset filtering, slot ordering, an out-of-range slot, and both flag settings.